In the git commit endpoint, the post-commit status lives in a variable called `gitStatus2`, a numbered name that says nothing about what it holds. I want a descriptive name so readers can tell it is the refreshed status taken after the commit. The response payload must stay exactly the same.

After committing, and possibly pushing, the handler calls `InvalidateCacheForDirectoryAsync` and then fetches a fresh status with `GetStatusForDirectoryAsync`. It stores that in `gitStatus2`. The "2" suggests an earlier status variable exists in the method, but it doesn't say how the two differ. The value is returned as `gitStatus` in both the success and the fallback response objects, so whoever reads the JSON sees the same field either way. I'm renaming it to `newGitStatus`, which marks it as the state after the commit. The anonymous-object property name `gitStatus` stays, so the API contract doesn't change.

Every use of the local has to change together: the declaration and both response objects. The background celebration `Task.Run` lambda might capture this variable too, so I still need to check its body and update any reference there. A search for `gitStatus2` should come back empty when I'm done. Behaviour is the same, so the existing endpoint tests that check the `gitStatus` field in the response should pass without edits.